Prefab-spawning code in AxesSystem, PatternEditor and LevelEditor still casts the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast. Unity's generic Instantiate already returns the argument's type, so these casts are noise. The calls should read cleanly and consistently without them.

In AxesSystem, both label-spawning loops call Instantiate(number) and apply "as GameObject" before setting the parent, the TextMesh text and the sorting order. The call returns the same type it is given, so if `number` is declared as a GameObject the cast does nothing. The "as" form also hides the intent, because a failed conversion would quietly produce null. I'm dropping the casts at these sites and at the matching ones in PatternEditor and LevelEditor, which use both "as" and direct casts, so that every call follows one pattern.

I need to check that each argument is declared as GameObject: `number` here, `g` in PatternEditor, and `Prefab` and `PatternHodler` in LevelEditor. If any of them is typed as Object, removing the cast will stop it compiling. Nothing else should change at runtime. The check is that the project compiles and that labels, dragged prefabs and pattern hosts still spawn as before.